Page links that appear before the first input has been closed are not resolved against the folder of the file being read, so relative page URLs in that early part point to the wrong place. Every relative page URL in the file should resolve against the file's own folder.

Right now BasePath starts as an empty string, and the comment says it stays empty until the first input has closed. The resolution check is PageUrl.IndexOf(BasePath) < 0. With an empty BasePath, IndexOf returns 0, so the check never passes and early page URLs are used exactly as written. That is the bug. Instead of special-casing the early links, I'll seed BasePath from FileName, taking everything up to and including the last backslash. This matches the folder the rest of the file's links resolve against, and I'll shorten the comment to match.

If FileName has no backslash, LastIndexOf gives -1, the length becomes 0, and BasePath is empty again, which is harmless. Forward-slash paths aren't split, so they behave like that no-backslash case. I still need to check any later code that reassigns BasePath, to be sure it agrees with this starting value. A test should load a file from a folder whose first page link comes before any input closes, and assert the link is prefixed with that folder.